In the vehicle app's presentation models, several calls to RepositorioDispositivoAplicativoVeiculo.ObterOuInicializar pass an explicit trailing `default` argument after the named arguments. It adds nothing and makes the calls noisier than the rest of the code. This is part of a wider readability cleanup across the vehicle app models. The calls should be written without the redundant argument, and their behavior should stay exactly the same.

In this file, three call sites fetch the device application record. Each calls ObterOuInicializar with bus, identidadeDispositivo and identidadeAplicacao (both set to identidadeDispositivo), then a positional `default`. The result is then unpacked with TryGetValue. The trailing `default` is probably a CancellationToken that already has a default value in the method signature, so passing it adds nothing. The same pattern is being cleaned up elsewhere, where `bus.Send(..., default(CancellationToken))` becomes a plain `bus.Send(...)`. I still need to confirm in the repository's signature that the last parameter is optional and that no other overload becomes a better match once the argument is gone. If that holds, dropping it is a no-op at compile time.

I am only removing the argument, not switching to a named `cancellationToken: default`. The point is less noise, and the callers have no real token to pass anyway. I am keeping the identidadeAplicacao: identidadeDispositivo pairing as it is. It looks odd, but changing it would change behavior, and that is not what this cleanup is for. All three sites get the same edit so they stay consistent. No new tests are needed. The existing behavior of these screens, which initialize or fetch the device app and then read avisos, should build and pass unchanged.